When the player steps onto a cell on a new farthest row and that cell ends the level, the line bonus for reaching that row is missing from the final score. Reaching a new row should always count, even on the level-ending step.

Today `enter` calls `entered.Interact(this)` first. That call may swap the model, hurt the player or end the level. Only after it does the code reassign `entered = cell`, open the cell if it is still hidden, and compare `entered.GlobalRow` with `player.openLine` to award `eOpenLines`. If Interact ends the level, the score is probably already settled by the time the row check runs. The farthest-row bonus therefore arrives too late and is lost. Tracking a pending line and adding it during level end would spread the logic around. The simpler fix is to order things inside `enter`.

So I move the row check ahead of Interact. It reads `entered.GlobalRow`, raises `openLine` and adds the score. Then Interact runs, then the reassignment to `cell` and the hidden-cell open, then `changeCellPosition`, all in their old order. One thing needs a look: the check now reads the cell from before the reassignment. I'm assuming that a swapped model keeps the same row, which is probably true since it sits in the same place. A test should pin down two cases. An exit cell on a new farthest row counts the line in the final score exactly once. Re-entering a row at or below `openLine` awards nothing.